The game scripts carry readability debt. Parameters and locals have vague names such as `flg`, `p` and `arena`, and vectors are copied for no reason before being passed to physics calls. Callers also pass magic numbers for areas, stages and tips. Clean this up without changing gameplay, so future edits are less error-prone.

In the Player class, `PlayerMove` builds a fresh Vector3 from `speed.x`, `speed.y` and `speed.z` before handing it to `rigidbody.AddForce`. Vector3 is a value type, so the copy adds nothing, and I can pass `speed` straight through with the same `force_mode`. `Dead(bool flg, int tip)` is worse to read. A caller such as `player.Dead(false, 0)` gives no hint what `false` means. The comment has to explain that `flg` controls whether the death animation plays. I'll rename it to `showAnime` and update the comment and the `if` that instantiates `DeadAnime`.

This is a pure rename, so the early return on non-normal state, the SE calls and `Hide()` behave exactly as before. Because C# callers could use named arguments, I should probably check for any `flg:` usages. The same cleanup goes through Rival, BubbleSc, TouchAndMouse and others. There, literals become `Define` or `ResultTips` constants, and those need to equal the old numbers. A quick play-through should confirm that death with and without the animation still works.